The developer API's album wrapper no longer builds against the current ImageStoreNET data layer. It still refers to the old read-access album right and the old "search current" archive option, both of which have been renamed. The goal is for album loading, file listing and the read-access check to compile and work against the current enums, keeping the same meaning as before.

IVAlbumData loads its album through DataFactory.Instance.GetAlbum, passing EffectiveAlbumRights.ReadAccess. The read-access branch of the access check does a bitmask test against that same member. GetFiles calls GetImages with ArchiveSearchOptions.SearchCurrent. The other parts of this migration show those enums and other data-layer names being renamed: RightsType.Album_Upload becomes UploadAlbumRight, and MetaDataConfig becomes MetaDataList. So these references probably no longer resolve.

I'll change the read right to EffectiveAlbumRights.View in both places: the GetAlbum call and the mask comparison for IVAccessLevel.ReadAccess. Both spots have to use the same member, or an album could load but then report no read access. For GetFiles I'll use ArchiveSearchOptions.Both. I still need to check that this really matches the old "search current" meaning and doesn't widen or narrow what comes back, since archived images could start appearing or disappearing. The mapping of these names is something I infer, not something I have verified.

A test should load an album as the system user and confirm GetFiles returns the same file set as before. It should also check that a user holding only the view right passes the ReadAccess check.